The flyway and XBot loading routine in the plugin has accumulated noise that makes it harder to read and review. When cloning a flyway or XBot it goes through a throwaway variable and an explicit cast, and the status messages about skipped, unrecognized or loaded flyways and XBots call ToString on every number they build into a string. I want this loading code tidied up so it says what it does directly, while loading behaviour and the wording of every warning, error and info message stay exactly as they are today.

Inside the flyway loop, when flwType[i] equals FlwId, the code clones flwClone with CloningMode.CloneStandalone, casts the result to ISimComponent, stores it in flwNew, and then assigns flwNew back to flwClone. The XBot loop does the same with XbClone, CloneAsFullInstance and xbNew. The temporary variable does nothing, and the cast is probably redundant if Clone already returns ISimComponent. I still need to confirm that Clone's return type fits the declared types of flwClone and XbClone, because if it does not, dropping the cast will not compile. If it does fit, assigning the clone straight back is the clearer form, and the cloning mode in each loop stays as it is.

The messages follow one pattern. "Flyway type for FlywayID ", the two XBot warnings and the final "Loaded … Flyways and … XBots." info all call ToString on an int expression such as (i + 1) or (flwCount - flwNotFound). In C#, concatenating an int onto a string already turns it into text, so those calls only add clutter. The parentheses have to stay: without them, i + 1 would be joined onto the string as two separate numbers instead of being added first. I will keep the parentheses and drop only the ToString calls, which leaves the message text the same.

The same tidy-up fits the connection code. new Thread(new ThreadStart(SendAndReceive)) can take the method group directly. The (int) cast on partType before it is written to the PartType property can probably go as well, but partType may be an enum, and then the value stored would change type. I need to check what that property expects before I remove the cast. There is no new behaviour to test. A check worth doing is to load a layout with repeated flyway and XBot types plus one missing type, and confirm the skip warnings, the final counts and the cloned components come out as before.